When a GUI panel is centered vertically or horizontally, the layout code finds its neighbouring top, left and right panels in the alignment grid using bare numeric indices. These are hard to read and can silently go wrong if the alignment enum values ever change. The lookups should clearly name the neighbour they mean, with the current layout unchanged.

In GUIComponentManager the layout pass keeps a grid of GUIBehavior indexed by vertical alignment, then horizontal alignment. For a vertically centered panel it fetches the top neighbour with grid[0, horizontal]. For a horizontally centered one it fetches the left and right neighbours with grid[vertical, 0] and grid[vertical, 2]. These neighbours set the xBL/xBR barriers and the top barrier. The literals only work if VerticalAlignment.Top is 0 and HorizontalAlignment.Left and Right are 0 and 2. Nothing near these lookups says so, and the other index is already cast from the enum, so the literals read like a mix-up waiting to happen.

I'll replace each literal with a cast of the named enum member: (int)VerticalAlignment.Top, (int)HorizontalAlignment.Left and (int)HorizontalAlignment.Right. If those members really are 0 and 2, behaviour stays exactly the same. I still need to check the enum definitions, and whatever fills the grid, to confirm it indexes by the same casts. The bottom neighbour lookup in the vertical branch probably needs the same treatment, so I'll look at that too. A test should place panels at top, left, right and center and check that the centered panel's rect sits between them as it does now.